Across the admin pages, handlers and the validation-image page, nearly every method and property accessor carries a no-inlining attribute that serves no documented purpose. It clutters the code and blocks normal JIT optimisation. The attribute should go everywhere, with behaviour otherwise unchanged.

In this code-behind, Page_Load (which is empty) and btnSave_Click are each marked with MethodImpl(MethodImplOptions.NoInlining), and the file imports System.Runtime.CompilerServices only for that. The same pattern shows up in the image handler's ProcessRequest and IsReusable getter, in Validateimage, the login page, the news and menu pages, and in property accessors such as Myimgvalue. None of these methods depends on its own stack frame or on reflection over the caller, as far as I can tell, so the attribute is noise. I'll strip it everywhere and drop the using that then becomes unused. Where an auto-property was split across lines only to hold the attributes, I'll collapse it back to a plain { get; set; }.

I'm not replacing the attribute with anything, so nothing is left to configure. Before removing it I still need to check a few things. Any remaining use of MethodImpl would mean that file keeps its using. Anything that walks the stack, such as StackTrace or GetCallingAssembly, probably doesn't exist here, but I should search for it. The parts of the affected files that I haven't covered yet still need a look. For testing, I should confirm the project still builds and that login, saving, the image handler and the validation image work as they did.